On the sheep list page, and on the other register and report pages with start/end date pickers, clearing one picker leaves its old date active in the filter. Only the clear-filter button resets the dates. Clearing a single picker should remove that date bound so the list matches what the picker shows.

Right now dtpStart_DateChanged and dtpEnd_DateChanged on FarmSheepsPage write to ViewModel.DatumOd and DatumDo only when args.NewDate.HasValue. A cleared picker raises DateChanged with no date, that case falls through, and the view model keeps the previous value. The comment even states this: only the clear-filter button resets both dates. So the picker looks empty but still filters, which is confusing. The fix is small. I add an else branch that assigns null, since DatumOd and DatumDo already accept null. That mirrors what the clear-filter path presumably does anyway.

The same pattern sits in many pages: Register, CEHZReport, the goat and pig pages, CRHZPohyby, and pages using SelectedStartDate/SelectedEndDate. I apply the same fix to each and update the comments that describe the old behaviour, including the btnClearFilter comments. Where clear-filter also calls clearFilter, the dates now get reset twice. That is harmless, but I still need to check that a double refresh isn't costly. A test should clear one picker while the other stays set. It should assert that only that bound becomes null and that the filtered results widen.